Tidy up small bits of redundant code in the plane loader's UI handling. GetSelection stores the selected plane name in a temporary before returning it, and the wind label prepends an empty string to an already formatted value. Behaviour must stay identical. The goal is to make the code easier to read.

In PlaneLoader, GetSelection reads planes[list.currentSelection] into a local string and then returns it. The wind slider handler builds windLabel.text by adding "" to string.Format("{0:0}", Environment.Instance.windMaxSpeed). Neither extra step does anything. string.Format already returns a string, so the empty-string concatenation is probably left over from code that once concatenated a non-string value. The temporary in GetSelection has no name that adds meaning. I return the indexed element directly and assign the formatted string directly. The result is the same, including when currentSelection is out of range, because the same indexer is still evaluated.

This belongs with the similar cleanup elsewhere in the project: an unused local in ScrollList, redundant new float() initialisers in Powerplant, dead locals in PlaneComponent and OrbitCamera. Nothing here changes behaviour. A test would only need to confirm that GetSelection still returns the entry at the current selection index. It should also confirm that the wind label still shows windMaxSpeed rounded to a whole number, for example 50 when the slider is at 1.